At game over, the cash booster row can show a different figure from what the player receives. The window formats the booster's share straight from a fractional amount, so "n0" rounds it, while the gold credited and the booster profit take the whole-dollar part. With a share like +67%, the row can read a dollar more than was paid. The row should show exactly the amount added, so it agrees with the total and the player's gold.

In GameOverWindowScript the booster row builds its text from precentage_of_cash_earned.ToString("n0"). That formatting rounds a float. The same block adds (int)precentage_of_cash_earned to total_cash_booster_profit, and the test expects the credited gold and the "Total earned" line to use earned plus (int)(earned * percentage). So whenever the share's fraction is at least one half, the row is a dollar above what the player gets. The current test does not force this because it uses a +50% booster, where half of a whole amount lands on a fraction that rounds up only when the amount is odd. The fix is to truncate the value before formatting, casting to int inside the row text. Rounding the credited amount instead would change payouts and the stored profit. The displayed number should follow the money, not the other way round.

In the game-over test I switch the booster to 0.67f and expect the row to read (int)(earned * 0.67f), labelled "(+67%)". The last row must equal earned + bonus and playerGold must equal gold + earned + bonus, so a fractional share now shows any mismatch. The comment should say that the row shows the share that is paid, cut to whole dollars. Separately, I lower the total_grinding_time floor from 10 to 5. The launches now release at the swinging power bar rather than a fixed full height, so a run can probably end sooner. The test is about recording the run, not its length.